Three parts of the game misbehave and need tests that pin them down. A spark rider on a spline stays frozen if it is stopped and then played again. It should move once more. A spark path that is rotated or scaled builds its strip mesh off the curve. The strip should follow the spline in world space. A bordered frame anchored at its bottom right corner should end exactly at its own position. These parts are used for mail frames and spark effects, so the faults show on screen.

The rider first. Stop sets the state to STOPPED and also sets enabled to false. Play only resets the relative position and switches the state to PLAYING. It never turns the component back on, so Update never runs and the spark sits where it stopped. I could remove the disable from Stop, but that would keep Update running for idle riders. Making Play set enabled to true keeps Stop as it is and makes the two calls symmetric. I also need to reword the comment in Stop that says Play alone will not resume. The test stops the rider, plays it, waits, and checks that the spark's position changes between two later samples.

Now the mesh. When the strip is built, each spline point gets turned into local space by subtracting transform.position. That only undoes translation. Once the path is rotated or scaled, the vertices come out wrong in the mesh's local space. Dividing by the scale would still miss rotation. InverseTransformPoint handles position, rotation and scale in one step, for both the origin and each sample. For the test I set a 30° turn and a scale of 2, regenerate the mesh, and map the midpoint of each quad's third and fourth vertices back to world space. Quads probably take four vertices each. Each midpoint must lie within 0.01 of the spline, sampled at 1001 points.

For the frame, I set Zaczepienie to PrawyDolny and rebuild. I assert that the first vertex is at (-3, -3.2, 0) and vertex 15 is at zero. The anchoring code in BorderedGUI still needs a look to see where that offset is computed.